Several mini-game scripts use names that say the wrong thing. In the 2048 revive button, the click handler is called OnLoadLevel and documented as raising a load-level event. In fact it opens the coin-revive confirm dialog. Names should match behaviour so readers aren't misled. Behaviour must stay the same.

In Game2048_ButtonRelive, Awake-time setup finds the GameMgr2048 and the Button, then registers OnLoadLevel on onClick. That handler does no level loading. It activates GameMgr2048.instance.tipUI, which is the confirm dialog for a revive paid with coins. I'll rename it after the button and event it serves, following the usual Object_Event pattern, and rewrite the summary to say what it actually does. Registering the handler in code rather than through the inspector stays as it is, so the only behavioural question is whether anything else refers to the old name.

The method is public, so other scripts, or a persistent onClick entry serialized in a scene or prefab, could probably still point at OnLoadLevel. A serialized entry would silently stop firing, so I still need to search the project and its assets for that name. The same cleanup covers the hall's button variables and the jump game's _currentEveColor and argo names. A check should confirm that clicking revive still shows tipUI exactly once.